The feature-file steps of the workflow have nowhere to leave their results. Loading a feature file, writing its features to the device, and reporting them afterwards all lack shared state. The run's storage should carry the loaded feature file, the features the device cannot hold, and the features actually written. Later steps such as data logging and the CityTouch output can then use them.

The storage class today carries the run's state, for example ReadDevice, which stays null until identification finds a device, and the CityTouch output location. Nothing holds the parsed feature file, though. The write activity that is being filled in reads the parsed file's Features and records each feature it writes successfully, so storage needs three new properties. FeatureConfigFileData holds what OpenFile read and is null until then. UnmappedFeatures is an IEnumerable of IFeatureInfo for the features the device has no room for. FeaturesWrittenToDevice is a List of IFeatureInfo. That last one is a List rather than an IEnumerable because the write activity creates it and appends to it as it goes. On a write failure the list then keeps only the features that made it to the device.

These properties need System.Collections.Generic and the FeaturesHandler namespace, where the feature types live. Consumers must handle the null cases. Data logging, for one, should tolerate a missing feature file when it reads the device version. A test should check that after a partial write failure FeaturesWrittenToDevice holds exactly the features written before the failure. It should also check that an empty feature list fails without creating the list.